The main window shell is only partly wired. Toggling full-screen mode refreshes commands but leaves the docking layout alone. Saving the toolbar configuration writes to a throwaway memory stream, so toolbar customisations never persist. Closing the window applies the "Default" layout instead of storing the current arrangement, so the user's docking setup is lost on every exit. The status bar and docking manager are built in isolation and are not shared through the container. Other components that need them have no way to reach them. The shell should persist toolbar and layout state across sessions, adapt the layout in full-screen mode, and expose the docking manager, toolbar manager and status bar to the rest of the application.

Right now the `_fullScreenMode` setter only calls `CommandManager.InvalidateRequerySuggested()` in both branches, so switching to full screen leaves the docked panes exactly as they were. `SaveToolbarConfiguration` creates a `MemoryStream`, hands it to `_ToolBarManager.SaveConfiguration`, and drops it. Nothing reaches disk. `Window_Closing` calls `LayoutList.SetLayout("Default")`, which applies a layout rather than saving one. Taken together, the user's arrangement is overwritten at shutdown instead of captured. The constructor builds `DockManagerWrapper` from `projectServices` and never registers it anywhere, and `_statusBar` is used through a `Text` property.

The fixes follow from those observations. The full-screen setter should tell `LayoutList` to enable or disable a full-screen layout in the matching branch, keeping the requery call. Toolbar saving should write to a real file named by `ToolBarUserConfigurationFilename`, opened with `File.Create` inside a `using` so the handle is released even if serialisation throws. `File.Create` truncates, which is what I want for a full snapshot. I still need to confirm the target directory exists, and that loading reads from the same filename. Closing should call `LayoutList.SaveCurrentLayout("Default")`. Startup already applies "Default" when `LayoutList.ContainsKey("Default")`, so the next launch restores whatever was saved.

For sharing, the application startup now creates a Unity container and registers `IStatusBar` as a singleton `StatusBarViewModel`. So the window should take its status bar from `mainWindowViewModel.StatusBarViewModel` and hand the same instance to `StatusBarControl`, rather than owning a separate control. Its text property becomes `StatusText`. The docking wrapper is now built around the `Docking` control itself rather than project services, and its event is `ActiveDocumentViewChanged`. I attach and detach `_dockingManager_ActiveEditorChanged` on that event in the constructor and in the cleanup path. I register the wrapper as `IDockingManager` and register `_ToolBarManager` so plugins and tool views can resolve them. These registrations have to happen before `_toolViews` or plugins ask for them. They sit right after construction, and I should check that nothing resolves them earlier during `LoadPlugins`. I also need to check that `ToolViewManager` accepts the reworked wrapper.

`TryLoadToolBarItems` subscribes `Instance_ControlCreated` to `_ToolBarManager.ControlCreated` each time it runs. That is a repeat-subscription risk, and it depends on an event I'm not sure the toolbar manager should still expose, so I remove that subscription there. I need to verify `Instance_ControlCreated` isn't needed elsewhere, or wire it once in the constructor if it is.

Tests should pin down several behaviours. Toggling full-screen calls the enable path and then the disable path on the layout list. Saving the toolbar produces a non-empty file at the configured path. Closing the window stores the current layout under "Default" rather than applying it. Resolving `IDockingManager` from the container returns the same instance the window uses.